Choosing a different AI in the AI panel's provider picker only remembers the choice for the panel. Chat and summary requests can keep going to the AI that was active before. Picking a provider there should make it the AI that requests actually use, and the choice should persist.

When the provider combo changes, the handler writes the profile's name into AiProfileForChat and saves the settings. AiService does not read that name. Unless a caller has put a profile in force with Use, its Endpoint takes the base URL, key and model from ActiveAiBaseUrl, ActiveAiKey and ActiveAiModel. So a pick in the panel leaves those three values as they were, and requests can go to the old AI. I could make AiService look up the chat profile itself. But the settings already keep the active AI as a copy of the chat profile, and SyncActiveAi is the one place that does that copying. So the handler calls it right after setting AiProfileForChat and before Save, and the copy is stored along with the name.

The provider record now names its list CommonModels. FillModels and AiPick.Model both need to read that field. A profile with a blank model still copies a blank ActiveAiModel, and ResolveModel then probably falls back to the provider's first common model. A test should choose a profile the way the panel does and check that IsConfigured holds and that a request reaches that profile's server.